Several local variables and one field in the Pet class have names that mislead readers. The field named as though it holds an instance actually caches a prefab loaded from Resources. The honey face method calls its mesh "theScarf", and other places use vague names such as "s", "tmpObj" and "val". Anyone reading or changing this code could easily mistake a prefab for an instance, or a PlayerPrefs key for a value, and then introduce a bug. The wanted outcome is that each name says what the variable holds, and that the pet behaves exactly as it does today.

In the honey face toggle, the field m_HoneyFacePrefabInstance is filled by Resources.Load("Honey_01") and then used as the source for GameObject.Instantiate. So it is the loaded prefab, not an instance. The real instance is tempInstance, which is created only to read the SkinnedMeshRenderer's shared mesh and material and is then destroyed. With "Instance" in the field's name, it looks as though the object could be destroyed or is owned per scene. That is the kind of misreading that leads someone to destroy or change a prefab asset. I'll rename it to m_HoneyFacePrefab, which matches the comment already there saying the loaded prefab is cached.

In the same method, the mesh local is called theScarf. That is clearly a leftover from copying HackAddScarf, and it reads as if the honey face code were assigning a scarf mesh. It becomes theHoneyFace. In HackAddScarf I keep theScarf because it is correct there, but tmpObj holds the loaded Scarf_01 prefab, so it becomes scarfPrefab. The outfit path that loads itemName and passes it to SetWearable gets the same treatment: outfitPrefab.

In the wearable renderer setup loop, "s" holds the result of CategoryToString, so it becomes category. That makes the expected child name easier to read as pet name, underscore, category, then "_Mesh". In Load, "val" is the PlayerPrefs key built from m_PetName, "_Equipped_" and the slot's category type, while "item" holds the stored value. Calling the key "val" is backwards, so it becomes key.

I am deliberately not changing any logic while renaming, even where the code invites it. For example, the honey face method destroys tempInstance only after checking the prefab reference for truthiness, not the instance. That check is odd, but changing it would be a behaviour change and belongs in its own piece of work. I am also not extracting a shared helper for the near-identical honey face and scarf code paths, though the duplication is obvious. The goal is clarity of names with identical behaviour, so the rename should stay purely mechanical.

Every renamed identifier is private or local. m_HoneyFacePrefab is a private field with no serialization attribute that I can see, so nothing outside the class should reference it. The class derives from SerializableObject, though, and it is worth checking that no reflection-based or name-based serialization touches private field names. The PlayerPrefs key string itself is built exactly as before, so saved data stays compatible. The Resources paths "Honey_01" and "Scarf_01" are unchanged. I need to make sure every use of each old name inside its scope is updated, especially the several references to the honey face field across the null checks, the Instantiate call and the destroy guard.

No new test is strictly needed. What matters is that behaviour is identical. Toggling the honey face on should still assign the Honey_01 child mesh and material to m_HoneyFaceRenderer and leave no temporary object behind. HackAddScarf should still apply the scarf mesh. Load should still read from the same "<pet>_Equipped_<category>" keys, so previously saved equipment reloads correctly. A check that compiles the project and runs through these three paths in play mode is sufficient.